When a caller asks for length termination but also passes a nonzero termination value, the transport treats that value as a terminating byte and stops early instead of reading the full receive buffer. The termination type the caller picks should decide how a read ends. The terminator byte in the outgoing request packet should also match the configured Terminator setting.

Both the Retrieve overload that takes a TerminationType and the locked call site that uses SourceMaster.Create().Retrieve drop the type. They forward only the termination value to the int-based Retrieve, where 0 means "read rxData.Length bytes" and any other value is the terminating byte. So Length with a leftover nonzero value quietly becomes byte termination. The existing comment even admits that only the value is forwarded.

I could thread TerminationType through the lower-level Retrieve, but its int convention already encodes length termination as 0. Mapping Length to 0 at the two places that still know the type is the smallest fix, and I'll update the comment to say so. One edge case stays as it is: a non-Length type with a value of 0 still selects length termination.

Separately, the request packet fills its terminator slot from rxTerminator instead of Terminator. I'll use (byte)Terminator there, though I still need to check how rxTerminator is set, to be sure nothing else relies on it.

Tests should cover three things: Length with a nonzero value reads the whole buffer, other types still forward their value, and the packet's terminator byte equals Terminator.